In the buffer-system solvent's printout, the question of whether the salt-or-organic component counts as a salt is answered by the same inline condition in two places: the "Gradient type" row and the percentage-table column heading. Each copy carries its own comment explaining the fallback used when the named solvent isn't found. If one copy is ever edited without the other, the printout could report a salt gradient while labelling the column as organic, or the reverse. The rule should live in one place so both outputs always agree, with the behaviour unchanged.

Today the printing code for BufferSystemSolvent decides between salt and organic wording in two places. The "Gradient type" row picks PrintSolvent_SaltGradient or PrintSolvent_OrganicGradient. The specialized table header picks PrintSolvent_PctSalt or PrintSolvent_PctOrganic. Both use the same expression. If solventManager.GetSolventByName(SaltOrOrganicName) returned a solvent, the answer is whether its Type equals "Salt". If it returned null, the answer is !UseOrganic. The logic is copied verbatim, and each copy has its own slightly different comment about the null fallback.

The risk is drift rather than a current bug. The two outputs describe the same component and must agree. I'll pull the decision into a small private method, IsSaltComponent, which takes the looked-up Solvent and returns a bool. Its doc comment will state the null fallback once, and the two inline comments will go. I could have stored the result in a field or computed it once per print. However, the two call sites sit in different methods, and each already does its own lookup into a local saltOrOrganicSolvent. Passing that local in keeps each method's existing lookup as it is and adds no state. Making it a property that does the lookup itself would hide the SolventManager construction, which each method performs now, and would change when and how often it happens. So I'll keep the lookup in the callers.

The edge cases must come through exactly. With a null solvent the result follows UseOrganic, inverted. A found solvent whose Type is anything other than "Salt" counts as organic. The comparison stays case-sensitive through Equals. The ternary keeps its short-circuit, so Type is never read on a null solvent. Nothing else in the class needs to change: the resource keys, the row order and the Concentration, calibration and comment rows stay as they are.

A test should print a buffer system in three setups. In the first, the named solvent is found with Type "Salt". In the second, it is found with some other type. In the third, it is not found, once with UseOrganic true and once with it false. In every case the test should assert that the gradient-type row and the column heading name the same kind, either both salt or both organic. Matching snapshots of the XML from before and after the refactor would confirm that the output is unchanged.